If the game is stopped while it is waiting for the player to place a toy, the rods-detected handler stays subscribed. Starting the game again subscribes it a second time, so a single detection gets handled twice. Stopping should leave no stale subscription behind.

Right now, entering DISPLAY_STATES.HANDLE_INPUT subscribes HandleOnRodsDetected to BRILELORManager.instance.OnRodsDetected. The only place it is unsubscribed is the LIGHT_OBJECT state. The stop path halts the IntroObjects, LightObject and SendItemsToSubmarine coroutines, but it never touches the event. So if the player stops while the state machine sits in HANDLE_INPUT, LIGHT_OBJECT never runs and the handler leaks. The next HANDLE_INPUT adds a second copy, and each detection then fires twice.

I'll unsubscribe in the stop branch, next to the StopCoroutine calls. Removing a delegate that isn't subscribed is a harmless no-op in C#, so I don't need to check which state we stopped from. The alternative is to guard the subscription in HANDLE_INPUT itself, but cleaning up at the stop is simpler and keeps the pairing rule readable. I'll update the comment in HANDLE_INPUT to say the handler is removed by LIGHT_OBJECT or by StopGame.

A test should stop the game during HANDLE_INPUT, restart it, reach HANDLE_INPUT again, raise one rods-detected event, and assert the handler runs exactly once. A second test should stop outside HANDLE_INPUT and confirm nothing breaks.